For administrators, opening the explorer context menu when the single selected tree node has no tag crashes with a null reference error. The menu should open normally, with the network-control group simply hidden for such untagged nodes.

In the administrator branch, the visibility of the "MNU_CONTNET" group in wt_mnuExplorer depends on a condition that calls Tag.ToString() on AlberoStrumenti.SelectedNodes[0] once exactly one node is selected. Nothing checks that Tag is set first, so a selected node with a null Tag throws before the comparisons against _ROOT or _SDCARD are reached. Such nodes probably come from some code path that fills the tree without assigning a tag, and that still needs a look.

I'm adding a Tag != null check inside the existing short-circuit chain, right after the count check. An untagged node can never be the root or an SD-card node, so the group should be hidden, and false is the natural result. Fixing every node creator would be wider and more fragile. A test should select a single untagged node as an administrator, expect no exception and the group hidden, and confirm the root and first-node SD-card cases still show it.